When a test answers a dialog of the main window, the answer can begin inside a DoEvents that the program's own handler runs to show a progress message. A waiting loop that pumps holds that handler under it and stalls. Also, an answer that throws on Mono vanishes and leaves its dialog open, so the run hangs instead of failing. Answers need a way to wait without pumping, and a failed answer should be reported as an error and its dialog closed.

Right now an answer is a synchronous act that the timer posts with f.BeginInvoke(a.Act, f). That act can only wait by pumping, for example through WaitUntil in the download tests. When the dialog is frmDownload shown modally from the main window, its ShowProgress path calls DoEvents inside the window's own handler. The answer can start inside that DoEvents, and a pumping wait then keeps the handler's frame suspended under it until the wait ends. I want a second registration, Answer(Of T As Form), that takes a Func(Of T, Task). It runs as an Async Sub, so each Await hands control back to the outer loop and the handler can unwind.

Exceptions are the second problem. Mono keeps a posted call's exception to itself, so an answer that throws leaves the modal dialog open and the test waits forever. I'll give both the posted sync path and the async path a Try/Catch that calls a shared Failed. Failed adds a "frmError:" entry to Messages, sets DialogResult to Cancel, and calls Close only if the form isn't modal.

The download tests need matching changes. Their helpers become Async functions that await an Until. Until falls back to pumping WaitUntil when the form isn't modal (the WithWindow case) and otherwise polls with Task.Delay under a 30-second timeout. A test should answer a modal frmDownload through the new Answer and check that the download finishes. Another should check that an answer which throws is reported as an error and its dialog ends.